Messages queued for sending from the misc monitor sometimes go to the wrong recipient, or a message is lost, when a new send is queued while the idle thread is still delivering the previous one. Queued sends should always keep each recipient with its own message. Separately, the plain HTTP GET helper should issue its request without failing on an empty form.

Right now dis_send writes dis_to and then dis_msg as two unguarded static fields. The idle loop polls every 100 ms and, when dis_msg is non-null, reads both fields while logging and calling Local.dis_send, and only afterwards clears both. Another caller can overwrite the pair between those reads. The idle thread then pairs one call's recipient with another call's message. Or it clears a freshly queued message it never delivered. The existing comment about ordering the two writes only covers the first observation, not the read-and-clear window. I'll put one private lock object around the writer's assignment pair and around a snapshot-and-clear on the idle side. The send and the log then run outside the lock on local copies, so a slow Local.dis_send doesn't block callers. The unlocked null check before the lock can race, so the snapshot may still come up null. Whether Local.dis_send tolerates nulls still needs a look. This remains a single slot, so a second queued message before delivery still replaces the first. A test should hammer dis_send from several threads and check that every delivered message keeps its own recipient.

In http_get, UploadValues is passed a null collection, which probably throws. I'll pass an empty NameValueCollection instead.